The form sources in this part of the solution import namespaces they never use. Examples are several Grid sub-namespaces, TabEditors and unused Cyroto client namespaces. The stale usings clutter the files and tie them to components they do not need. I want them trimmed so each file declares only what it actually references, and the build stays clean.

This file, in the ListInputDesign namespace, imports IS.VELVETO.WinUI.DataExpress.Grid.Repository, Grid.Views.Layout and IS.VELVETO.WinUI.TabEditors. Probably none of their types are used here. I'm dropping those three and keeping Editors, Grid, Columns, Views.Base, Views.Grid and ViewInfo, which the grid code probably relies on. I'm not reorganising or sorting the remaining usings. That keeps the change small and easy to check. It is a sweep across several form files, so the others get the same treatment.

The risk is an extension method or type that resolves only through one of the removed namespaces. A compile of the project is the real test, and it should pass with no new errors. In one other file, the usings were trimmed and the short form Interfaces.Interfaces was replaced. There ExcuteActionArgs is written with the full Cyroto.Interfaces.Interfaces name. I'll watch for similar name resolution changes here, though probably there are none.